When the player reacts to a hazard (burnt head, acid shower, electrocution, syringed head, nut smack), code tints the head or the whole body for a second, or swells the head, and then forces both back to plain white at normal scale. This fights anything else that colours or animates those sprites, such as the player's own animations or a mode that recolours the player. Each reaction should fire only its animator trigger, so the animations alone decide how the player looks. The scripted tints, the swollen head and their tuning fields should go.

Today every reaction method in TiplerUI goes through React. React fires the animator trigger, then calls Look to set the head's SpriteRenderer colour and local scale and the body's colour too, tinting the body only for acid and electrocution and setting it to white otherwise. It then restarts a WearOff coroutine that waits reactionDuration and calls Look(Color.white, Color.white, 1f). The reset path also stops WearOff and calls the same white, scale-1 Look. So the script takes over the head and body sprite colours and the head's scale for a moment, then writes fixed values back.

That write-back is the trouble. Anything else that sets those properties loses. A reaction clip that animates the head's scale or tint is overridden on the frame React runs and again when WearOff ends. Anything that recolours the player's body sprite is reset to white. The setup now hands the body's SpriteRenderer to UltraxModeManager as tiplerSprite, which probably recolours it, and a reaction or a reset would overwrite that. Tracking "the colour before the reaction" and restoring it would be fragile when reactions overlap, because WearOff is restarted on every call. I'd rather stop writing these properties from code at all and let the animator own the reaction looks. That matches what Syringe already does, which is just a trigger.

So BurnHead, AcidShower, Electrocute, SyringedHead and NutSmack each call Trigger with their name. AcidShower still places and plays the splash. React, WearOff and Look go, along with reactionDuration, swollenHeadScale and the four colour fields that only they read. The reset keeps stopping the blood and clearing HyperBoost, but no longer stops a coroutine or forces white. The class comment should now say an animator trigger per reaction instead of a tint or swollen head. One edge case: with no animator, a reaction used to at least show a tint, and now it shows nothing. That seems acceptable, since the animator is the intended path. The public colour fields are gone, so any other code or test that reads burntColour, acidColour, shockColour, painColour or swollenHeadScale needs a look.

The props test that runs the six mini cutscenes collects head colour and scale pairs every frame and checks them against the removed colours and a 1.5 scale. That can't compile once the fields are gone. It should instead assert that the full set of triggers was set: AcidShower, BurnHead, Electrocute, Syringe, SyringedHead, NutSmack, PineappleInButt and PineappleOut. BurnHead and SyringedHead were previously covered only through the look checks.

Beyond that, the test should still pin the cutscene counts and that the pineapple ends up unparented. It's also worth confirming somewhere that a reaction leaves the body sprite's colour as whatever it was set to before. That is what the removal is meant to guarantee.